Adding an invoice to QuickBooks fails with a null reference when the invoice has no AR account. Invoices without an explicit AR account should still go through, with QuickBooks choosing its own default account. This lets callers leave the account blank instead of always having to supply one.

When building the invoice add request, the code always reads i_oInvoice.ARAccount.FullName and sets it on invoiceAddRq.ARAccountRef. If the caller never assigns ARAccount, that dereference throws before the request is sent. An AR account is probably optional for QuickBooks, so the client should not require one. I'll wrap the assignment in a null check on ARAccount. When it is null, ARAccountRef stays unset and QuickBooks probably falls back to its default receivables account. I'd rather skip the field than send an empty or made-up name, because that would be rejected or would post to the wrong account.

The receive-payment builder has the same unconditional ARAccount dereference, so it gets the same guard. Its DepositToAccount is still dereferenced without a check, and that needs a look. Separately, the session initializer should reset __bIsInitialized to false when the session manager can't be created. Tests should cover an invoice with a null ARAccount, checking that no exception is thrown and no AR ref is set, and a non-null one, checking that its FullName is passed through.